The business classes' calls to the semaphore guard helper `Utilities.GaurdAsync` no longer bind cleanly, probably because `Utilities` now resolves ambiguously or to the wrong class. Every save and send guard must keep using the PacketParser guard, so the build succeeds and locking behaves exactly as before.

Here the guard is called twice. In SaveAsync it wraps `_databaseSemaphore` with `awaitOnSemaphore` and the "AghsatShBusiness/SaveAsync" tag. In Send2ServerAsync it wraps `_sendToServerSemaphore` with a 60000 wait and both the caller's token and the fresh `_sendToken` token. Every call names the helper only as `Utilities`. My guess is that another class called `Utilities` has become visible in these namespaces, so the short name is now ambiguous or could bind to a different type. That needs confirming across the project.

I am qualifying each call as `PacketParser.Utilities.GaurdAsync` instead of adding a using alias in each file or renaming the other class. The qualified name is explicit at each call, and it touches nothing outside these calls. The arguments stay exactly as they are, so the semaphores, tags, timeouts and token linking do not change. The same edit is needed in every business class that calls the guard: the other Aghsat classes, cheque, customer title, attendance, LkInfo, visit and customer role. A test should confirm the solution builds, that concurrent saves still run one at a time, and that a cancelled send still returns the token-cancelled error.